When a new inspection is requested for a pending new-connection request and protocol printing is enabled ("atendimento.ImprimeProtocolo" set to "S"), the printed receipt carries the wrong protocol number. The inspection is recorded under the selected request's protocol, so the printout should show that same number and customers can track the inspection with it.

Right now, after confirming the inspection, the screen calls AtendimentoProtocolo with the form's `protocolo` variable. That is probably the protocol of the current attendance, not the protocol of the request selected in lvLigacaoNova. The inspection itself is tied to the selected request, so the receipt disagrees with what was saved. The selected row's first column holds the request's protocol, the same value tests match on when they pick a row by `i.Text = protocolo`. So I read `lvLigacaoNova.SelectedItems(0).SubItems(0).Text` in the call. The name comes from `txtNome.Text`, the address from the address text boxes, and the CPF/CNPJ from uc_nova_ligacao by the row's id_uc in column 7, as before. A row is already selected, since the code reads column 7 of it, so there is no new empty-selection case.

frmAtendimentoVistoria has the same mistake with lvOS, and its name and CPF lookup should use the requester's id. I fix it the same way so both screens print the request's protocol. A test should turn on printing, answer yes to the print prompt, and check that the receipt uses the selected request's protocol and not the current attendance's.